When the container registers all types in an assembly, two kinds of type make it fail. One is a type that Mono loads but cannot inspect, because its fields or base types come from WPF, which Mono lacks. The other is the state machine that a Debug build makes for an async lambda. Scanning should skip both, so that registering an assembly works on Mono and with Debug builds.

Today IsComponent accepts a concrete class that is not a delegate or an attribute, is not in excludedTypes and has a public constructor. It rejects the type only if the type itself carries CompilerGeneratedAttribute. On Mono, a type whose field or base types cannot load throws TypeLoadException the first time one of these checks touches it, and the exception escapes the whole scan. In a Debug build, the state machine of an async lambda is a class nested inside the compiler-made closure class, and it has no attribute of its own. So it passes the test, and the container then cannot register it. One of these is generic, in HttpThrottler.

I will move the checks into a helper and catch TypeLoadException around it, treating that type as unloadable and skipping it. For the compiler-generated check, I will walk up DeclaringType and reject the type if any enclosing type has the attribute. Callers could exclude names that start with "<" by hand, as the test helper does for now, but that belongs in the container. Tests should pin down that an assembly from a Debug build, with async lambdas, registers without error, and that an ordinary nested class inside a user class is still registered.